Storing and retrieving captured exceptions in the shared error table is not safe when several requests run at once. Concurrent writes or read-then-remove sequences can corrupt the table or let the same error be read twice. Stored errors must stay consistent under concurrent requests, and each must be readable only once.

Right now one method puts an exception into m_hsError under a fresh Guid string, and the other reads m_hsError[guid] using the "guiderror" query value and then removes that entry if it is not null. Neither method synchronizes. m_hsError is probably a Hashtable shared across requests (it has SyncRoot and an indexer that returns null for a missing key). A Hashtable tolerates one writer with many readers, but two Add calls at the same time can corrupt it. The read-then-remove step is also a check-then-act race, so two requests carrying the same guid could both get the exception, which breaks the read-once rule.

I'll lock on m_hsError.SyncRoot around the Add, and around the lookup and Remove together, so the retrieval is atomic. A Synchronized wrapper would make single calls thread-safe but would still leave the read-then-remove pair non-atomic. A test should call retrieve concurrently with one guid and check that exactly one caller gets the exception. It should also run many Adds in parallel and check that none are lost.